When several install or storage account names are entered in the server settings, the login check validates only one stored name, not the whole list the user typed. Every configured account should be checked at login, so that a bad entry is caught before the login goes on.

At the account-name step, the login code splits Credentials.installAccountName on commas and passes the parts to CheckInstallAccountNames. For storage, it guards on storageAccountName and splits that too. In the settings round trip, though, installAccountName ends up as a single name ("northwater"), while installAccountNameDisplay holds the whole comma-joined list ("southwater,northwater"). So the split yields one entry, and the other accounts are never checked. I switch both splits to the Display properties, which hold what the user configured. I keep storageAccountName as the emptiness guard. I still need to confirm that storageAccountNameDisplay is always set whenever storageAccountName is, because the storage split has no null-conditional.

A test should configure two install accounts, one of them invalid, and assert that login stops at the account check with its dialog. It should pin down the same for a storage list. Where every account is valid, login should carry on to the table steps.